The Bluetooth printer device model is defined inside the GenericThermal simulator, so other simulators cannot reuse it and it does not sit with the other shared simulator types. The model now belongs in the common simulators library, and the GenericThermal device service should work against that shared definition. The service's existing behaviour must not change: loading devices from the BluetoothSimulator directory, obtaining devices, lookups, listing and settings merges. Everything should still build with no ambiguous references, and saved device JSON should keep loading as before.

The device service keeps its devices in a ConcurrentDictionary keyed by GuidId. It exposes them through ObtainDeviceAsync, GetDevice, GetAllDevices and ChangeSettingsAsync. It fills the dictionary through two AddDevice overloads: one takes a deserialized device and the other builds a device with CreateDevice. LoadDevicesFromFile reads devices with Simulator.LoadSimulatorsFromDir using the "BluetoothSimulator" folder. Every one of these spots names the type as BluetoothDevice.BluetoothDevice. Inside the GenericThermal.Services namespace, that short name resolves to the GenericThermal-local definition. The settings merge also deserializes into BluetoothDevice.Printing.

The model class, with its Printing, Interface and other section types, now lives in Dratavo.Connect.Simulators.Common.BluetoothDevice. It derives from the common Simulator base and keeps the same JsonPropertyName keys. The service has to point at that type. The awkward part is the name: the namespace and the class are both called BluetoothDevice. If I add a using for the common namespace, a bare "BluetoothDevice" refers to both a namespace and a type. The service also keeps its using for Models.BluetoothDevice. Leaving the two-part name as it is would still bind outward through the GenericThermal namespaces, probably to something that no longer holds the class. That is why I write Simulators.Common.BluetoothDevice.BluetoothDevice. Because the file sits under Dratavo.Connect, "Simulators" resolves to Dratavo.Connect.Simulators without spelling out the root. A using alias would be shorter, but the explicit qualified name leaves no doubt about which definition is meant, and it matches how the rest of the file already wrote the type. The same applies to the Printing type that the JSON merge in ChangeSettingsAsync deserializes into. It has to be the common Printing, or the assignment to device.Printing will not compile.

I am also dropping the GenericThermal.Interfaces using. Nothing left in this file seems to need it. I still need to check that no interface type used here actually depends on it, because the build will tell me either way.

Behaviour should stay the same, and a few points deserve a look. The common class's constant NAME is "BluetoothSimulator", the same folder LoadDevicesFromFile passes, so existing device files should still be found. Deserialization goes through the parameterless JsonConstructor, which leaves the sections null until the JSON fills them. AddDevice still rejects devices that fail Initialized(), so a file missing sections is still skipped rather than half-loaded. CreateDevice builds every section and sets GuidId and deviceId to the same new GUID. The second AddDevice keys the dictionary on device.GuidId, so lookups by GuidId keep working.

Other callers of this service probably still name the old type: the controllers, the service interface, and anything that hands BluetoothDevice bodies to ChangeSettingsAsync. They need the same qualification, or a using for the common namespace where there is no clash. The GenericThermal copy of the model should go away so there is only one definition. The new ChannelService already imports the common BluetoothDevice namespace.

Tests should check several things. Loading a known device JSON from the BluetoothSimulator directory should yield a device whose GuidId is found by GetDevice. ObtainDeviceAsync should still return null for an ObtainNewDevice request with an empty DeviceType. A ChangeSettingsAsync merge of a partial Printing body should keep the fields it does not touch, which confirms that the JSON keys line up on the shared Printing type. A device created through the CreateDevice path should pass Initialized() and appear in GetAllDevices.